The site code has to build and run on .NET Framework 4.8, and today it does not. It relies on the newer runtime's Path.GetRelativePath, which that framework lacks. It also still uses the old names of the child-sort choices (Site, Name, Custom), which no longer match the shared definitions it builds against. Website addresses, child page ordering and the switch to page order need to work as they do now. A parent page with no setting should still list its children in folder order, and asking for page order should still rewrite the parent to say so.

The website class works out a folder's address from the site root with Path.GetRelativePath, after trimming both paths so that a trailing separator on either gives the same result. A result of "." means the site root, and the code returns the address with a slash. That method only exists on .NET Core and later, so under .NET Framework 4.8 the build fails at this one call. The other files that move with this one, the page document, the mail checks and the host upload, hit the same wall. They get a shared helper in a FenreVel.Net48 module with the same shape, and I use that here too so every place resolves relative paths the same way.

I could write a local relative-path routine with Uri.MakeRelativeUri, which the framework does have. But that percent-encodes names and uses forward slashes. It also would not return "." for identical folders, and the "." check here, like the one in HostUpload.Arguments, depends on that. One shared helper that copies the newer method's behaviour keeps those checks as they are and keeps everything consistent. I leave Trimmed as it is, since the helper takes the same inputs.

The second part is the ChildSorts names. The code uses ChildSorts.Site, ChildSorts.Name and ChildSorts.Custom. The shared enum now calls these ByFolder and ByPageOrder, in the same spirit as the Recording-to-Audio and Moving-to-Live renames elsewhere. Site becomes ByFolder everywhere: the fallback when the parent has no page file, the early return that keeps found order and only reverses when asked, the default in SaidBy for ChildSortOrder, and the PageSays field default. Custom becomes ByPageOrder in the routine that switches a parent to page order. That routine still rewrites the parent only when its setting is not already page order or is missing entirely. The message texts stay the same.

The Remainder default needs care. It used to be ChildSorts.Name, and there is probably no Name member any more, so the fallback in the sorted call, the ChildSortOrderDefault default and the field default all become ByFolder. Before I rely on that, I have to check how PageOrdering.Sorted treats ByFolder as the secondary key. It should break ties by name and not leave them in some arbitrary order. The comment saying "Remainder is Name" will then describe name order under a different enum name, which is fine if Sorted behaves that way. Otherwise the comment needs a fix.

Edge cases: a parent page that exists but fails to parse leaves Says as Nothing, so it takes the ByFolder path and returns the found list as is. An exception anywhere in the sorting still falls back to the unsorted list. Existing .aspx pages that literally say ChildSortOrder "Site" or "Custom" in their source need a look. GetChildSort probably maps text to the enum, and if it goes by member name, old pages would quietly fall back to the default. That mapping may need to accept the old words.

A test should pin down a few things. The folder address for the root returns the address with a trailing slash, whether or not either path ends in a separator. A nested folder yields the slash-joined relative path. A parent with no page file keeps folder order, and a parent whose page file sets ReverseChildPages true has that order reversed. Switching to page order rewrites a parent that lacks the setting, and leaves alone one that already says page order. All of this should hold when built against .NET Framework 4.8.